The results dialog crashes after the device is rotated or the app is restored. Android recreates the results fragment through a parameterless constructor, and the fragment has none. After recreation the dialog should show the same roots for the graph on screen instead of crashing.

Today ResultsFragment has only a constructor that takes a ResultsTableViewModel. When Android tears the fragment down on rotation or process restore, it rebuilds the fragment reflectively with no arguments and fails. I could try to serialize the view model into the fragment's arguments bundle. However, the results come from the graph that is currently displayed, so it is simpler to chain a parameterless constructor to a fresh ResultsTableViewModel and let it work the results out again. I need to confirm that a newly built ResultsTableViewModel really does pick up the current graph, probably through shared state or messaging, and not an empty default.

The existing test opens the results dialog, checks the rows "x₁≈-1" and "x₂≈1" and the range label, then clicks ok. I'll extend it to imitate what Android does. It will create the fragment through Activator.CreateInstance with no arguments, which fails if the constructor is missing. It will then assert that restored.ViewModel.ItemsSource yields the same two rows, which pins down that the recreated view model actually recomputes from the graph still on screen.